In TopPanelVR, the setters for the balance, diamond, lucky and level labels each store the "Image" child's TweenScale in a local named `smo`. The name says nothing about what the variable holds, so anyone reading or changing these setters has to work it out. The local should get a descriptive name in all four setters. Behaviour must not change: the same text updates and the same tween calls as today.

Each of the four setters writes the new text to its label and then finds a Transform. For balance, diamond and level this is the label's parent. For lucky it is the label's own transform, which the existing comment calls out. From that Transform each setter fetches the TweenScale on the child named "Image", enables it and calls ResetToBeginning. The diamond setter also calls Play. The variable holding the tween is named `smo` in all four places, and it is unclear what that name means. That is the whole problem: readability, not behaviour.

I'll rename it to `imageTween` in every setter, since it is the TweenScale on the Image child. The comment on the lucky setter stays where it is. I'm doing only a local rename for now. The four setters clearly repeat the same find-enable-reset pattern, and that suggests pulling it into a helper. But the lucky case looks up a different Transform and the diamond case also plays the tween, so a helper would need parameters, and any behaviour drift there would be easy to miss. A pure rename can't change semantics.

Some things stay exactly as they are. The stray double semicolons stay. So does the FindChild lookup, and so does the difference in whether Play is called. Those are left for a separate change if anyone wants them. The variable is local to each setter, so nothing else in the project refers to it. There is no new behaviour to test. The existing behaviour worth pinning down is that setting each property updates its label text and resets the Image tween, and that only the diamond setter starts playback explicitly.